Several stock report queries fail when a report option adds a join that is already in the query text. The join helpers are meant to add their join only when the text passed in does not yet hold it. Some of them never detect it, so the same table is joined twice under one alias and the SQL errors out. Each helper should recognise its own join when it is already present, regardless of letter case, and return nothing in that case. This keeps report SQL valid when several options that share a join are combined.

Each of these helpers takes the join text built so far, lowercases it with ToLower(), and checks with Contains() whether its own ON clause is already there. If it is missing, the helper returns the join to add. The fallthrough after the if is not part of the code I am changing, but I expect it returns an empty string. The problem is the literal being searched for. In AddLeftJoinForRDVoucherType, AddLeftJoinForRDSourceVoucherType, AddLeftJoinForRDTraceidVoucherType, AddLeftJoinForRDTraceDSourceVoucherType, AddLeftJoinForRDTraceBaseUnit, AddLeftJoinForBaseUnitRecordwhcap and AddLeftJoinForSubUnitRecordwhcap, the literal contains capital letters, such as "ON RDRecord.idVoucherType=VoucherType.id" or "dVouchertype". A lowercased haystack can never contain an uppercase needle, so the guard always fails. The join gets appended a second time, and SQL Server rejects the duplicate alias.

AddLeftJoinForRDTraceOutVoucherDetailID has a different fault. Its literal is already lowercase, but it names "rdecord_b.id", while the join it emits uses the alias DRecord_b. The text it produces therefore never matches its own check. I need to correct the alias to "drecord_b" there.

The fix is to lowercase every literal so it matches the lowercased input, and to keep the spacing of each literal exactly as it is. I could instead switch to IndexOf with StringComparison.OrdinalIgnoreCase, which would make literal case irrelevant. That would leave the file with two styles, though, and would touch every helper, including the ones that already work. The rest of the helpers follow the ToLower-plus-lowercase-literal convention, so bringing the broken ones in line is the smaller and more consistent change.

Trailing whitespace is the edge case to watch. Several literals end with one or two spaces, for example "drecord_b.id  " and "dsourcevouchertype.id ". Contains only succeeds if the emitted join carries at least that much whitespace after the clause. The OutVoucherDetailID join ends with three spaces, so it covers the two in the guard. The DVoucherType join ends with ") " followed by one further space, which covers the single space in its guard, and the DSourceVoucherType join likewise ends with more spaces than its guard needs. For AddLeftJoinForRDTraceBaseUnit I have not re-checked the returned text in this pass, so I should confirm its trailing spaces cover the two in the guard. The detection is still sensitive to exact spacing and alias spelling. A caller that writes the same join with different spacing will not be recognised, and this change does not address that.

Beyond this file, I should look at callers that might have worked around the double join, for example by deduplicating or by avoiding certain option combinations. Those workarounds may now be redundant, but they should not break.

A test should pin down the invariant generically rather than helper by helper. By reflection, it should find every public static method on STSqlHelper whose name starts with AddLeftJoinFor. It should call each one with an empty string to get the join it would add, then call it again with base FROM text plus that join, and assert that the second call returns an empty string. Any helper listed as returning text twice has a guard that does not match its own output. That catches both the case mismatches and the alias typo, and it protects helpers added later. The test assumes all these helpers take a single string argument, which holds for the ones I am touching.